Several Unity scripts carry casts that do nothing. A generic GetComponent result gets cast or "as"-converted back to the type it already has, and a combined BindingFlags value gets cast to BindingFlags. These casts clutter the code and set off redundant-cast warnings. They should go across the affected scripts, with no change in behavior.

In ZpPatternGodShield the static spawn path instantiates the prefab and then casts AObj.GetComponent<ZpPatternGodShield>() to ZpPatternGodShield. The generic overload already returns that type, so the cast has no effect. NextState builds the flags for GetType().GetMethod as (BindingFlags)(BindingFlags.NonPublic | BindingFlags.Instance). OR-ing two enum members of the same type already yields a BindingFlags, so that cast does nothing either. I will drop both casts and keep the expressions themselves. The explicit IEnumerator cast on methodInfo.Invoke stays, because Invoke returns object and StartCoroutine needs the cast.

The same pattern shows up in ZpPatternGuardSphere, and ZpPopupList has a redundant "as ZpPopupListItem" after GetComponent. I will clean those up the same way and probably look for other copies in the project. A null component still reaches the existing if( Pattern ) check unchanged. No new tests are needed. Compiling without the redundant-cast warnings and seeing NextState still resolve the *_STATE methods is enough.